When building salary schema rows from the Excel sheets fails partway, the error is only logged and the method returns as if it succeeded, leaving a partial table behind. Callers need to learn about the failure so incomplete salary data is not silently used.

Right now GetDataFromExcelToDataTableSalary wraps its whole row-building loop in a try/catch that writes ex.Message through Logger.WriteLog and then returns normally. Rows added to the schema table before the failure stay there, so a caller gets back what looks like a successful import with only some of the Salary_Corrected rows present. The only trace of the problem is the logged message. The cause is simply that the catch swallows the exception. I don't want to remove the try/catch entirely, because the log entry is still useful. So I'll keep the logging and rethrow with a bare throw, which keeps the original stack trace, unlike throw ex.

The doc summary and the inline comment in the catch both describe the swallowing behaviour, so both need rewording. Callers of this private method probably now see exceptions they never saw before, and they still need a look to confirm they handle or report them sensibly. Any rows already added before the failure probably remain in dsSchemaTable unless a caller discards it. A test should force a failure mid-loop, for example a corrected row with no matching Salary_Submitted row or a missing NotNullRow column. It should then assert that the same exception reaches the caller and that the message was logged.